In the trigger-skill code in TrigerSkillBase, the boolean that records whether the target's state matches is called `dotrue`. That name tells a reader nothing. It should have a name that says what it holds, so the chained-trigger logic is easier to follow. Behaviour must not change.

While handling a follow-up trigger, the code looks up the base trigger with IsTrigerAttackBase. It returns early if IsHaveSaveId already holds the skill ID. It then sets a flag when either of two things holds: m_stateTypeList contains type1 and type1 is not 9, or m_stateList contains state. Only when that flag is set does it build a new TrigerBase for nextTriger.m_TriggerSkillID. The flag is named `dotrue`, which hides its meaning. I'm renaming it to `stateMatched` because it records exactly whether the state type or the specific state matched.

This is a rename only. The condition, the type1 != 9 exclusion and the early return all stay as they are. I could fold the condition straight into the if and drop the variable. I'd rather keep the named local, though: it documents intent and keeps the edit small. The same descriptive-naming cleanup is happening elsewhere, where `temp` locals are being renamed. No test change is needed, but existing trigger behaviour should still pass.